The Salesperson list does not work properly. Its name and code columns stay empty even after a salesperson has been entered. Choosing Edit on the ribbon with a salesperson focused opens no detail window. Users need to see the salespeople they entered and open them for editing from the list.

In the sales list form, the grid columns and the focused-row accessors read fields named "id", "sales_name" and "NoticeNo". The data that Sales.List returns evidently uses other names, because the list form is being repointed to SalesID, SalesName and Code. That mismatch is why name and code show nothing and why the ID is never read. I am fixing those names in the list form. I am also adding the "select" boolean column, which the multi-select loop reads and which probably is not in the returned table. A remaining gap is in CommonFunction.OpenFile: the list passes its module name, "Sales", but the switch only knows "SAL". Nothing matches, so detail stays null and no form opens.

I could rename the list's _strModuleName to "SAL". But other code, such as the tab-change handling, may key on "Sales", so I would rather accept both codes in the switch. "SAL" keeps working for any caller that still uses it.

The test should enter a salesperson with a code and check that the list row shows both the name and the code. It should then focus that row, click biEdit, and check that an fSalesDetail with the matching SalesID is open.